Several import setup files no longer compile because a type they rely on now lives in the TORLATIX.ValvaRia.DataExchange.Exchange.Common namespace, which these files do not import. The build needs to succeed again without changing any import behaviour.

This file already pulls in TORLATIX.ValvaRia.DataExchange.Exchange.Common.Handlers, the HADDMS import handlers, the DORVOLIO Common namespace and the Cityworks import handlers. It does not pull in the parent TORLATIX.ValvaRia.DataExchange.Exchange.Common namespace. The same gap exists in several sibling files: one using HADDMS handlers, one using the shape-file import handler, one using Gemini handlers. Probably some type these files reference now sits in, or has been moved to, Exchange.Common itself rather than the Handlers sub-namespace. Importing Handlers does not bring the parent namespace into scope, so those references no longer resolve.

The least invasive fix is to add a using directive for Exchange.Common to each affected file. Fully qualifying every reference would add noise, and aliasing would hide the dependency. I still need to check that the new namespace brings no type whose name clashes with one from Base.Common or DORVOLIO.Common, since that would make references ambiguous. A clean build of the whole solution is the real test, along with checking that the existing import handler tests still pass unchanged.